The recaudación pages have no per-user page authorization today. Any logged-in user who knows the URL can open them, whatever permissions that user has been given. Each page should check on every load whether the current user may see it, and users without access should land on the existing not-authorized page.

Right now Page_Load in this page goes straight to its !IsPostBack work and reads the "cambio" query string. Nothing checks who the user is. The same is true of the sibling recaudación, reintegro_rentas and recaudacion_rentas pages. I want a guard at the very top of Page_Load. It reads Session["usuario"] through Convert.ToInt32 and asks Acceso.TieneAcceso, from TelnoRio.Syrafen.Web.Utilerias, whether that user may reach Request.Url.AbsolutePath. If not, it redirects to /noautorizado.aspx. The check sits outside the IsPostBack block, so postbacks are covered as well.

A base page class is the other obvious choice. But copying the same few lines into each page's Page_Load keeps the change local and matches how the sibling pages get it. If the session is empty, Convert.ToInt32 gives 0, and TieneAcceso probably refuses access for that. That still needs a look. Response.Redirect without the false flag ends the response, so nothing after it runs. A test should confirm that an unauthorized user is redirected on both GET and postback, and that an authorized user still gets the "cambio" handling.